The host's client-certificate check is meant to accept only the service's own certificate, but today it accepts any certificate whose issuer and serial number match it, even one built around a different key. The check should accept only that exact certificate and reject every other one with a SecurityException. This matters more now that the TCP streaming endpoint also asks clients for a certificate. I also want a test against the built host and its shipped behaviors.config that proves a look-alike certificate is turned away.

The validator in ServiceCredentialsFromFile checks the incoming certificate with certificate.Equals(ValidCertificate). For X509Certificate, Equals compares only the issuer and the serial number, not the key or the rest of the certificate. So the check is looser than its comment ("matches our expected certificate") suggests. I'll compare certificate.RawData with ValidCertificate.RawData using SequenceEqual and update the comment to explain why Equals is not used. Comparing thumbprints would also work. The raw bytes say plainly that only the identical certificate passes, and I don't need to reason about a hash. The null check stays as it is.

The test should run against the built host, not a copy of the class. I'll load ToolControlServiceHost.exe, read the ServiceCredentialsFromFile element in behaviors.config, and build the credentials from its location and credential attributes. Then I take CustomCertificateValidator and ServiceCertificate.Certificate from the result. A fresh X509Certificate2 made from the service certificate's RawData must validate. For the negative case I'll have openssl make a self-signed certificate with a new RSA key, subject /CN=localhost, and the service certificate's serial number. The test first asserts that issuer and serial really match, so it can't pass for the wrong reason, and then expects a SecurityException.

Around this, the GUI's ServiceConnector now opens the streaming endpoint with transport security and a client certificate, so this validator probably guards that endpoint too. The host's streaming binding and the connector's doc comment need to agree, and the comment needs updating.